When reading a device's configuration through the SCEF proxy fails, the command today finishes quietly, and the caller has no idea the read went wrong. It should report the failure, with the proxy's error message, and still leave the stored configuration untouched.

Right now the local OnDevice callback calls ReadParamsAsync and stores ConfigParams through _connectionStorage.UpdateDeviceConfig only when proxyResult.IsOk is true. When the read fails, nothing is stored and nothing is signalled, so the command appears to succeed. The guard that keeps the last known configuration safe is correct. The part that is missing is telling anyone about the error. The fix is to invert the check: if IsOk is false, throw an exception that carries proxyResult.ErrorMessage, prefixed with "Конфигурация: ". Otherwise, fall through and store the result. This way a failed read still can't overwrite the stored config, and the failure now reaches the caller. The comment above the callback also has to say the read throws, not that it is ignored.

Before relying on this, I still need to check how DoActionAsync deals with an exception thrown inside the callback. It may wrap it, log it or swallow it, and if it does, the error might never reach the caller. I also need to check whether other commands surface proxy errors in the same way, probably so. A test should fake a proxy result that isn't OK and assert two things: an exception comes out carrying the error message, and UpdateDeviceConfig is never called. A second test should cover the success path and confirm the config is still stored.